When I choose or edit a target panel in the Ethernet communication settings and press OK, the project download ignores that entry's "change IP / subnet / gateway / port" settings. It keeps using whatever was loaded at startup until the program restarts. A saved "Change IPAddress=True" is not honoured either. The download should apply the chosen entry's change settings right away.

On OK, the settings dialog saves the chosen row to PDIPAddress.ini as the 1-based "Current Row" and writes the network adapter preference. It never refreshes GlobalObjects.PDCommSettings.EthernetComm. The target list path has the same gap: after that dialog returns OK, I only set SelectedIpNo and rebuild the grid with SetIPAddressPortNo, although the dialog has already rewritten the file. So the download keeps the EthernetComm loaded at start. My fix is to reload EthernetComm from the file in both places with CommunicationDataSerializer.ReadIPAddress, passing true as the start-up read does. I reuse that reader instead of copying grid cells into EthernetComm by hand, because the change flags, Set values and IP setting type live only in the file entry, and one reader keeps start-up and dialog behaviour the same.

The parser in another file compares the change flags against "true", but the file holds "True", probably written from a bool's ToString. Those flags then always read as false, so that comparison has to become "True". A test should write an ini with Change IPAddress=True and a Set IP Address, edit the entry in the target list to change the port to 2800, choose it, and download. It should then check that the panel reports the set IP and port 2800.